On the paid purchase node, the confirmation popup reads correctly only on the first click. After that, the message no longer shows the product name and real-money price and repeats whatever text the first click produced. This happens in all three popup cases: the matching roulette voucher, the universal voucher, and the plain purchase prompt. Every click should build its message fresh from the original template with the current item's name and price, so players always see an accurate purchase confirmation.

Today each of the three branches in the click handler assigns the result of string.Format(str_con, info.m_name, info.m_realMoney) back to str_con. str_con holds the template, and it keeps living on the component between clicks. After the first click its placeholders are gone. Any later format call finds nothing to substitute, so the popup shows stale text. The matched-voucher branch then appends the 901431 line. The universal-voucher branch does the same with _itemList[0]. The else branch passes str_con straight to SetHint.

The fix I want is to format into a local, _con, in each branch and leave str_con alone. One other option is to reload the template from the language table on each click. But I don't know where str_con is first set, and that would spread more changes. Keeping it read-only after setup is the smallest and clearest invariant. I also keep the existing "/n" to "\n" replacement on the composed string in the voucher branches. In the else branch _con is still passed as is, with no replacement, the same as today. The comment in the first branch that describes the overwrite needs rewording, because it would now describe behavior that no longer exists.

Edge cases: if str_con is ever reassigned elsewhere, for example on refresh, that code needs a look, but it stops mattering once the click path doesn't mutate it. A test should click the node at least twice in each of the three branches. It should check that the second popup text still contains info.m_name and info.m_realMoney. Ideally it also checks that two different infos produce their own values.